The console reader's embed step releases the bitmap's pixel lock before the watermark library writes through the buffer, so marking may not land in the image. The invalid-path error also drops the exception reason. We want the embed to mark the bitmap in place reliably, and the path error to say why it failed, so both can be tested.

Right now watermarkEmbed in Program locks the bitmap, fills imageParams with Scan0 and the format and orientation, then calls img.UnlockBits(data) before EmbedWMBMP24RGB runs. After unlock, Scan0 is no longer guaranteed to point at the bitmap's pixels. The library then writes through a pointer it shouldn't use, and the mark may never reach the image. The fix is to move UnlockBits after the embed call so the lock covers the write. Copying the pixels out and back would also work, but keeping the lock open is the simpler choice. The same ordering bug exists in Form1's watermarkEmbed and should get the same correction. I also need to check whether an early return or an exception between lock and unlock leaves the bitmap locked.

The catch in Main calls Console.WriteLine("Error. Ruta invalida.", e.Message) without a placeholder, so the reason is never printed. Adding {0} fixes that. To test through Main and watermarkEmbed, Program has to be public. Tests should pin down that embedding changes pixels and reads back the same id. They should also check that a marked JPEG or PNG reports that id and a plain BMP reports not found. For "-r" alone or a missing file, the output should start with the error plus a reason, then the help.